The data tests fix too much of the shipped catalogue content. One theory reads every embedded catalogue, both synchronously and asynchronously. It checks count ranges, the exact set of soft-starter families, per-starter physics and one specific fail-safe model, so a routine catalogue update breaks it. Custom load persistence is tested here and again at the form level. I want this file cut back to stable behaviour that only the data layer can show. Feeder components should be looked up by coordination or SCCR type, and asking with a "None" type of either kind should return nothing.

The present `CataloguesReadFromTheirEmbeddedFiles` theory runs twice, with `loadAsync` false and true. Each run loads the Siemens motor catalogue, the soft-starter catalogue, the feeder components and the line contactors. It then asserts many content facts: between 25 and 40 motors, poles of exactly 2, 4 and 6, starting-current factors and torques inside fixed bands, and between 12 and 20 starters. It expects an exact list of seven families from 3RW30 to 3RW55F, three asterisks in every article number, and a thermal-capacity inequality for each starter. It also expects at least one SIL3 fail-safe device and `SafetyFunctionality` on `3RW55F-1430`. Almost all of this checks the data files rather than the code that reads them. Many revisions of the catalogue, even correct ones, will fail this test.

I want to keep the part that is about the code's contract rather than its data. `FeederComponentRepository.GetComponents` has overloads for `CoordinationType` and `SCCRType`, and "None" of either kind should give an empty result. Today only the `SCCRType.None` case is checked. The `CoordinationType.None` case is not checked at all, and that is the edge I most want pinned down. So I am replacing the theory with a single fact on `3RW30-0065`. Coordination type Two must give components, and `SCCRType.None` and `CoordinationType.None` must each give none. I could keep a slimmer version of the catalogue sweep, for example "every starter has feeder components", but that still ties the test to whatever models the file lists. The catalogue loading is probably exercised anyway by the tests that drive selection and filtering.

Once the theory is gone, nothing in this file uses `SoftStarterDb` or `ContactorDb`, so I am removing both constants. `MotorDb` and `FeederDb` stay. `FeederDb` is needed by the new fact, and `MotorDb` is probably still used by the motor repository tests further down, which I should confirm. The contactor assertion that every contactor for `3RW44-1340-ID` is mandatory goes as well. That check describes data, and I would rather leave it to whichever test relies on mandatory contactors, which still needs a look.

In the motor repository theory, I am also dropping the assertion that compares `MaxValue` with the maximum `RatedPower` from `GetMotors`. It only restates a LINQ max over the same query. The order-number lookup, voltage scaling and `GetByOrderNo` checks around it are more specific, and they remain.

`CustomLoadChangesSurviveANewRepositoryOnTheSameFile` adds, updates, deletes and reopens a `CustomLoadRepository`. The form-level tests cover the same path. After creating a load, they parse the stored custom load file and check its first curve point, and the motor form tests now edit and re-list a custom motor too. Keeping both layers means two places to update whenever the load file format changes. The end-to-end check is the one that matches what a user does, so I am deleting this test. The custom motor reopen test, which ends with `OrderNoAvailable("OWN-2")`, stays unchanged.

For verification, the new fact should fail if either "None" overload starts returning rows, or if coordination type Two stops finding anything for the 3RW30. The rest of the file should still build and pass without the removed constants. I also need to check that nothing else referenced those constants.